Calling code is cluttered with ceremony that hides what it means. Role checks need a hand-built array even for a single role, query parameters are wrapped in arrays for a single value, and conditional assignments carry casts to object or nullable types that are only there to satisfy the compiler. This makes permission and lot-handling code harder to read and review. Role checks and parameterized queries should take their names or values directly, and the needless casts should go. Behaviour must stay exactly the same: who may write, what gets stored as null, and which rows the queries return.

In the workshop page, write access is granted when `app.Kimlik.Izin(v, "yaz")` passes or when `app.Kimlik.RolIzinli(new[] { "uretim" })` does. Elsewhere the same pattern appears with `Yetkili(app, new[] { "teknik_sorumlu" })` and with `app.Db.Satir`, `DegerTam` and `Satirlar` taking `new object[] { id }`. I want those role and query helpers to accept a variable argument list, so callers write `RolIzinli("uretim")` or `RolIzinli("arge", "teknik_sorumlu")`. Existing callers that still pass an explicit array keep compiling, so I can convert call sites gradually. I still need to look over every overload of these helpers so that a lone argument such as a `long` id or a string binds to the params form and not to some other overload with a different meaning.

The casts are the other half. `k["lot_id"] = lo != 0 ? (object)lo : null` exists only because an older compiler could not find a common type for `long` and `null`. With target-typed conditionals, the indexer's type supplies that type, so `lo != 0 ? lo : null` still boxes the long or stores null. The "0 means nothing selected" rule for `lot_id` and `kontrol_eden` is unchanged. In the scale-reading task, the catch branch can return `(null, ex.Message)`, because the try branch already fixes the tuple's type as `(decimal?, string)`. The continuation therefore still never throws on `t.Result`. I am only removing casts where the target type is unambiguous. Where inference would pick a different type, I leave the cast in place. The project probably needs a language version that supports target-typed conditionals, and I still need to confirm that.

Tests should pin down the unchanged behaviour. A user with only the "uretim" role still gets write access, and a user with neither the role nor the permission does not. A zero lot or controller selection is stored as null, and a nonzero one as its number. A failed scale read still reports the exception message. The lot deletion guard still counts only non-"giris" movements.